In the subtitle list panel, the first subtitle row is thrown back into the pool and rebuilt on every refresh. Because of this, its controls are unreliable: the UI script has to click "add#2" instead of plain "add". Also, whenever the wheel branch runs with no actual wheel movement, it resets the scroll target and the scrollbar. Row 0 should persist like the other rows, and only real wheel input should move the scroll.

The recycle pass sends a row back to the pool when its key is outside [startindex, endindex) or when `i <= 0 || i >= core.subtitleCount`. That condition catches index 0 every time, and the loop below then creates it again, so the first row is torn down and rebuilt on each refresh. Its objects keep being replaced, which probably explains why the script could only reach its add button as "add#2". Index 0 is a valid subtitle, so the lower bound only needs to reject negative keys, which means `i < 0`. The window and count checks stay as they are. With that, removed subtitles and rows outside the window still go back to the pool, and the stale comment about recreating index 0 goes away.

The wheel branch has a similar problem. It always sets `destinateOffset = scrollOffset + 35 * wheelOffset * ScrollSpeed` and writes the scrollbar. With a zero wheel value, that snaps the target to the current offset, which cancels any smooth scroll or drag target, and it rewrites `lastScrollValue`. I'll guard that block on `wheelOffset != 0f`. In the test, the script should click "add" and should still dump the list without errors.